The calls to FB.SendReadyPlekNemen and FB.SendReadyAanbodActiveer in this file no longer build, because those helpers now give back their error text through an out parameter and not a ref parameter. The call sites need to match so the project compiles again. Their behaviour must not change.

The code calls FB.SendReadyPlekNemen in two places and FB.SendReadyAanbodActiveer in one. Each call passes its error string by ref: mislukt at the two SendReadyPlekNemen calls, fout at the SendReadyAanbodActiveer call. Each call sits inside a try, and the catch copies ex.Message into the same variable. If the helper returns false, the code then goes into the failure branch. These helpers now report their message through an out parameter, and C# will not accept ref at an out parameter, so these three calls fail to compile. The ObneVio.Bestand.Kopieer and VervangDoor callers elsewhere are switching from ref to out in the same way.

The fix is to write out in place of ref at the three calls. I keep the initialisations to "" because the catch still assigns to the variable and later code reads it. After a successful call the helper has always assigned the message, so nothing stale remains. I should check whether any other caller of these two helpers still passes ref. No new test is needed beyond a clean build. A check that a failing call still shows the helper's message would pin down the behaviour.